When a panel has an OR filter with several conditions and each of those conditions is set to narrow only its own panel, the panel that follows it is still narrowed by the whole OR group. The per-condition "own panel only" setting is ignored once the conditions are joined with OR. Panels after such a panel should then show all their rows, as they already do for AND filters set the same way. Without this, users cannot keep an OR filter local to its panel, and the panels after it show misleading totals.

In `PredicatesThatAffects`, an OR filter with more than one enabled predicate is swapped for the whole `Consulta.Predicates` group, so the other panels see it as one condition, the way its own panel applies it. The loop then asks `panel.IsAffectedByPanelPredicate(Me, predicate)` about that group only. The `PanelFilterMode` the user set on each predicate is never read. A group of predicates that are all marked to narrow only their owner panel still passes, and the next panel gets filtered.

The decision for an OR group has to come from its members. I yield the group only when every enabled predicate affects the target panel, and otherwise I yield nothing for that panel. If I yielded only the members that do affect it, I would be applying part of an OR. That narrows harder than the owner panel itself does, so it gives a wrong answer. Dropping the whole condition when any member stays local is the only choice that never filters out rows the owner panel keeps. I also return right after the OR branch so the per-predicate loop does not run over the group again. A single enabled predicate under OR, and any AND filter, still go through the existing loop unchanged.

There is one edge case I want to keep in mind: mixed modes within one OR group. With my rule they drop the whole group for that panel. That is deliberate, and the comment should say that the group narrows only the panels that each of its predicates narrows. Other callers of `IsAffectedByPanelPredicate` that may pass a group probably need a look, but I am not changing them here.

For the test, I extend `ThePanelAfterAnotherShowsTheRowsThatPanelKeeps` with an optional mode that I apply to every predicate of the first panel. It defaults to `NextPanels`, so the existing cases keep their meaning. The new case reuses the `LIKE 'A%' OR = 'Eva'` filter with `OwnerPanel`. It should pin down that the second panel is no longer narrowed: Sevilla shows 87.00 instead of 27.00, while Lyon and Madrid are unchanged.